The search tests leave gaps and a mess. Each run leaves its book folder on disk. The query-form cases only check which headers come back, never the hit count the parse engine reports for the same query. The table-of-contents filter test never checks that a filter survives being written out and read back. The search manager test never touches highlight ranges or moving between hits. The ranking comment is also wrong. Counts for fielded queries may not match their headers when ranges are not asked for. I want these covered and agreeing, so regressions show up.

Right now `Dispose` only calls `book.DisposeBook()`, so the folder the book was written into stays behind after every test. I'll delete `folder` recursively there, after the book is disposed so nothing still holds its files. There is also a leftover `using System.Xml` that nothing needs, and `NullLog` has no summary, unlike the class around it. The comment on `WordQueryRanksTheHeadersThatHoldIt` names word counts and a ranking rule that don't fit the fixture. It should say the order comes from sqrt(hits / words): "fox" twice in 13 words beats once in 11, and "dog" once in 5 beats once in 13.

The bigger gap is that `QueryFormsFindTheRightHeaders` only compares header sets from `Search`. I want each case also to build a `ParseEngine`, parse the same query, and check that `GetHitsForQuery` over every document in `book.MetaContent.EveryDoc` returns exactly `expected.Length`. That path probably runs without generating ranges. In the fielded branch of the search processing, `ProcessFielded` is passed `generateRanges` through. When ranges are off, the code patches the result by unioning `HitDocs` with the keys of `ScoreDataByHeader`, but only when the result token isn't the section-one field result. That makes the count depend on a side path, not on the field's ranges.

I'd rather not add more special cases there. A field's hit documents come from its ranges, so the fielded branch should always call `ProcessFielded` with ranges on, and the `!generateRanges` union goes away. The cost is generating ranges for fields even when only a count is wanted. That seems acceptable next to counts that disagree with the returned headers. The non-field branches still honour `generateRanges`, and that probably still needs a look to confirm they count correctly on their own.

For the filter test, selecting header 1 alone doesn't show much. I'll also deselect header 2, write the filter with `ToString`, and feed that to a fresh `TOCFilter` through `Parse`. The restored filter should hold exactly {1, 3}, and searching "red" under it should return only header 1. That pins both the round trip and the effect of a deselection, where the test now expects {1, 2} from the unrestored filter.

The manager test gets a broader name and two more checks. `GetHighlightRangesForHeader` for header 3 should contain a range starting at term index 2 and ending at term character index 4, which is "lazy" in "dogs the lazy dog sleeps". Navigation should give `NextHitDoc(2, false)` as 3, `NextHitDoc(3, true)` as 2, and `PrevHitDoc(3, false)` as 2. I'm not sure what the boolean means beyond how it steers direction or wrapping here. The asserted values are what the test pins down, over the ranked hits 3 then 2.